The test helpers that start a battle, weaken its beast and wait for the kill-QTE or the beast's special mode are copied into several test classes: the goblin, sea and eternal QTE tests, plus the bubbles and throws tests. Each copy repeats the same start, wait, damage and poll steps. There should be one shared way to do this, so fixes and new battle tests stay consistent.

Today `StartEternalQte` runs the whole setup itself. It calls `StartBattle` with the eternal battle, runs the host for a second and sends "OnHealthDamage" 60 to `Data.mainBeastGO`. It polls up to 300 frames for `KillQTE` and then reads `QteMinion` from `Data`'s `MinionFightDirector`. The goblin, sea, bubbles and throws helpers each repeat this, with small drift. Some reach the beast through `Data.mainBeastGO` and some through `pick().Beast`. The director is read from `Battle`, `Data` or `pick().Data`. The sea tests keep their own private `StartKillQte(Func<BattleSetup>)`.

I'm moving the sea version into the shared helpers as an internal `StartKillQte(pick)`, built on a `StartWeakened(pick, mode, maxFrames)`. The bubbles and throws helpers can also use `StartWeakened`, since only their target mode and frame budget differ. The eternal helper then reduces to that call plus its own checks: the arrow appears within 60 frames, and `Slowdown` equals 0.1. That check stays here because it is specific to this battle. One difference to watch is that the beast and director are now taken from the picked battle rather than the global `Data`. For the eternal battle these should be the same objects, but the existing tests should confirm it.